Several short methods use one-letter or vague local and parameter names, such as `index` and `s` in the rank lookup of `PlayerInfoControllerUI`. This makes the logic harder to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In `checkRank`, the parameter `index` is not a position. It is compared against the keys of `DEFINE.KILLRANK`, so it is really a kill threshold. The local `s` holds the matching rank name, which is shown directly when the `LANGUAGE` pref is "VIE" and otherwise translated through `DEFINE.RANKNAME`. I'll rename these to `killThreshold` and `rankName`. The same cleanup applies to the other short names in the other files: the loading fraction, the talk step and today's date string.

I'm only renaming here, not fixing anything. For example, if no key matches, `rankName` stays empty and the `RANKNAME` lookup may fail. That behaviour stays exactly as it is. Any existing callers of `checkRank` still need checking, since its name only affects them if they pass it as a named argument. For tests, the rank text for a known threshold in both languages should come out the same as before.